Two race behaviours are wrong at the edges. When a car has just finished a lap, snapping it back or letting the stuck-bot recovery reset it should put it on the start line, the last checkpoint it crossed, with its lap count unchanged. That does not reliably happen today. In a head-on bump between two cars, each car should be pushed by what the other was doing before the contact. Instead, the result depends on which car's collision is handled first. Both problems make races feel unfair, so the tests should cover them.

The race tests only check snapping and bot recovery in the middle of a lap. The snap test drives the player to checkpoint 1 and checks that a snap returns it there. The bot test waits 20 seconds, then waits for `bot.Score % 4 != 2` to become false, slows the bot with heavy drag, and expects it to reset to checkpoint 1. Nothing checks what happens at the lap boundary. That is where the checkpoint index probably wraps, and where a reset could land on the wrong checkpoint or change `CurrentLap`.

The scene helper is being reordered so that the start line at (0, 0, -25) becomes the last checkpoint, and each checkpoint is rotated to face along the track. With that order, finishing a lap means passing checkpoint 3. In the snap test I continue after the existing checkpoint-1 check by driving through every remaining checkpoint. Then I move the car to the origin and release the snap action twice. I assert it lands on `Checkpoints[3]`. The double release pins down that a repeated press leaves the car on that same checkpoint.

In the bot test I replace the fixed 20-second wait with a loop that runs until `bot.Score` reaches 4, one full lap. I then assert `CurrentLap` is exactly 1 and the human's gas pedal is still 0. The drag trick stays: the bot must not have reset to `Checkpoints[3]` after 4.5 seconds, and must be there one second later. Asserting `CurrentLap` is still 1 afterwards catches a reset that recounts or undoes the lap. This is tighter than the old `>= 1` check. The last part, where the bot keeps scoring after the drag is removed, stays the same.

For bumps, the present test builds its bodies with a local function and a fixed mass of 1000. It sets the hitter's velocity afterwards, and it only covers a moving car hitting a stationary one. I am lifting the helper into a static `Body` that takes mass and speed, so it can build asymmetric head-on cases. The rule from the existing test is that each car gains minus the other's velocity, times the other's mass over its own, times 0.3. A 1000 kg car at 10 therefore gives a stationary 1000 kg car -3. In the head-on case, the heavy car at 10 m/s meets a 500 kg car at -4 m/s. Using velocities from before contact, the heavy car ends at 10 + 0.6 = 10.6 and the light car at -4 - 6 = -10.

The failure I expect is order dependence. The first car's collision handler changes the other body's velocity, and then the second handler probably reads that changed value. The theory therefore runs with `heavyFirst` true and false, swapping creation order and positions. Both orders must give the same pair of velocities. I assert the pair as one tuple so a failure shows both values at once.

I am also switching the bump tests from a single `PlayerLoop.Frame` to `Play.Seconds(0.04f)`, so both sides' contact callbacks have time to run. The online bump test moves to `Play.Seconds(0.06f)` for the same reason. The wall in the original test must still end with zero velocity. The production side still needs a look: the collision handler has to capture pre-contact velocities, and the snap and recovery code must handle the start line as the last checkpoint.